The test client's form postback sends back hidden fields and the current values of input elements, but it leaves out text areas. As a result, a page that keeps state in a textarea loses it on the round trip. Tests of pages like question entry, where the question text sits in a textarea, need textarea contents posted back the way a browser would post them.

Today the post helper collects the page's form fields by scanning input elements. It skips some of them, presumably disabled or unchecked ones, and decodes each value attribute. Checkboxes and radios without a value fall back to "on". Text areas never get collected. Their content sits between the opening and closing tags, not in a value attribute, so the input scan cannot pick them up. The question entry tests post the page back several times, so any textarea on it would arrive empty unless a test set it by control ID.

I'll add a second pass over textarea elements. It matches the opening tag's attributes and the body non-greedily across lines. It takes the name attribute, skips areas without a name or marked disabled, and HTML-decodes the body. A browser drops one leading newline right after the opening tag, so I strip a single leading CRLF or LF. This pass runs before the explicit fields are applied, so a test's own values still override the page's values. A test should check that textarea content survives a postback unchanged. I should also update the doc comment.